In this toolbox editor view model, calling Set a second time (for example, when the editor is pointed at another page object) disposes the child property view models built in the constructor, while the editor still holds and shows them. The axis title, labels, tickmarks, gridlines, date picker and toggles then stop working. They should survive re-targeting and be released only when the editor itself is disposed.

Right now Set subscribes to _resultInspector.ObservePackage(pageObjectKey) and assigns _subscription.Disposable a StableCompositeDisposable that bundles the token with all the constructor-created children: AxisTitleProperty, CategoryLabelsProperty, TickmarksProperty, GridlinesProperty, LineColorProperty, DatePickerPopUp and the Days/Months/Years toggles. Replacing the serial disposable's value disposes the old composite, so a second Set tears down children that the properties still point to. The existing comment even notes this.

I'll keep only the token and LineColorProperty in the composite. LineColorProperty is the one I'm keeping per-Set, so it still needs a look to confirm it really is rebuilt or re-created on each Set. If it isn't, it has the same problem. The other eight move to Dispose, after _subscription.Dispose(), so they go away once with the editor. I'm not re-creating them per Set, because they are constructed once and bound by reference. A test should call Set twice and check that those children are not yet disposed. It should also check that Dispose releases each of them and the subscription.